The tree renderer sets a clip on its Graphics by creating a Region, holding onto it for the whole draw and disposing it at the end. Each tile's drawing should stay clipped to its own rect with less bookkeeping. Across the effects, clipping should follow one simpler pattern.

Right now the render code in TreeGen builds a RenderArgs on dst and turns on antialiasing. It then creates a Region from rect, assigns it to ra.Graphics.Clip, and keeps that local alive until near the end, where clip.Dispose() runs just before ra.Dispose(). The clip's only job is to keep this call's drawing inside its own rect. The extra Region object just adds a variable to track and a Dispose call to keep in the right order. Graphics.SetClip(rect) sets the clip straight from the Rectangle, so there is no Region to own and nothing to dispose afterwards.

Once SetClip is in, the later clip.Dispose() has to go, or it won't compile. The ra.Dispose() call stays. The drawing that follows, the DrawLine calls using p1new and p3new and others, is not touched. The same replacement goes into the other effects that build a Region only to set a clip. A check should confirm the tree still renders, and that nothing lands outside rect when tiles render in parallel.